The status stub's Check and CheckAsync calls pass the checkInput definition through an `as StructType` conversion, both when building the argument struct and when invoking the method. The conversion adds nothing, and it hides mistakes. If the definition's type ever changed, it would quietly yield null instead of failing to build. Related stubs have the same kind of redundant conversions. Both calls should keep sending exactly the same request and mapping exactly the same declared errors as today. They should simply use the input definition as it is, so any type mismatch shows up when the code is compiled.

Today both `Check` and `CheckAsync` in `StatusStub` take `StatusDefinitions.checkInput.Value` and cast it with `as StructType` twice. The first cast feeds the `StructValueBuilder` constructor. The second feeds the input-type argument of `InvokeMethod<StatusInfo>` or `InvokeMethodAsync<StatusInfo>`. Around those casts the methods add the "host" and "spec" fields by name. They call the "check" method on `interfaceId`, pass `checkOutput.Value` as the output type, and declare notFound, unauthenticated and unauthorized as the error types.

The trouble is the form of the cast, not what the code does. An `as` conversion never fails. If the value is not a `StructType`, it becomes null, and the failure surfaces later and far from its cause, probably inside the builder or the invocation. If `checkInput.Value` is already statically a `StructType`, as I expect, the cast is pure noise. If it is not, the cast turns a mismatch the compiler could report into a runtime null. Either way, passing the value directly is the better form. The compiler then checks that the definition matches what the builder and the invoke methods expect.

I could switch to a hard `(StructType)` cast, which would at least throw at the point of conversion. That still defers the check to runtime for something the type system can settle. I could also leave it as is, since it works. But the same pattern, and redundant `(string)` casts on `InvokeMethod<string>` results, appear in the other stubs changing alongside this one. Dropping the conversion outright keeps the stubs consistent and matches what the related files do.

The main thing to confirm is the declared type of `StatusDefinitions.checkInput`. It still needs a look to be sure its `Value` has a static type the `StructValueBuilder` constructor and the input parameter of `InvokeMethod`/`InvokeMethodAsync` accept directly. If those members have overloads, I also need to check that removing the cast does not make a different overload win. Nothing else in the methods should move. The field names, the method identifier, the output type and the three error references stay as they are. Their order also stays the same, though the comment notes that field order does not matter because fields are looked up by name.

The comments insist that the synchronous and async variants stay in step, so I change both together and identically. There is a second `StatusStub` with an `excludeChecks` set field, and the compliance-status update stub uses the fully qualified `evteto.vapi.bindings.type.StructType` cast. Both get the same treatment. The replication group stub drops its `(string)` result casts for the same reason. Any other places using this pattern should be brought in line so the stubs do not drift apart.

For tests, the strongest guard is that the project builds without the casts. That proves the input definitions have the expected static type. Beyond that, a test should call both `Check` and `CheckAsync` against a fake connection. It should confirm the request goes to method "check" with a struct holding exactly the "host" and "spec" fields built against `checkInput`. It should also confirm that notFound, unauthenticated and unauthorized errors still map to the declared types. The sync and async results should match for the same inputs, so any future divergence between the two shows up.